The SNMP API partial classes reach the hex and byte conversion helpers through the manufacturer layer. The SNMP code should use the shared Functions namespace for these helpers instead, drop imports it no longer uses, and still build with the same decoding behaviour.

This partial of API defines an alias M that points at Manufacturers.Functions. It also imports SnmpSharpNet and the Data namespace. Sibling partials call Manufacturers.Functions.HexStringToByteArray, ByteArrayToString and TryToConvertHexToString directly, and those calls are moving to Functions.Functions. So the alias here must follow, or this file would go on pointing at the manufacturer copy. Retargeting the alias is the smallest edit because every M.* call site stays as it is. I write it fully qualified, Quaberel.DataCollectionIntelligence.Functions.Functions. Inside the Snmp namespace, a bare Functions could bind to either the namespace or the class of the same name, and the full name removes that doubt.

Dropping SnmpSharpNet and Data is safe only if nothing left in this file uses their types. That still needs a look, since SNMP value types are easy to miss. The other partials that name Manufacturers.Functions also have to switch, so nothing keeps depending on the old location. The project should compile, and a test should confirm that hex-to-text decoding gives the same strings as before, including the two-byte prefix stripping.